The teaching service has several session bugs. When new programs become available, they are only merged into a student's saved program state if more programs are available than are saved. A renamed or swapped program with the same count is never picked up. Resetting the session options clears the selected programs but leaves the current program behind. The momentary options are updated from both start/stop calls and the display loop without coordination. Pulling momentum from the current playlist crashes when no specific session group is set. These problems should be fixed so sessions stay consistent and no longer crash.

Right now both places that sync programs decide whether to merge by comparing counts. In the student-state path, allPrograms.Count is compared against progams_state.Programs.Count. That count covers saved entries across all session groups. The in-session path compares allPrograms.Count with programsList.Count. So the merge runs only when more programs are available than saved. The old comment admits this: 5 available against 4 saved merges, but equal counts skip the merge even if the names differ. Extra saved entries from other session groups can also mask a genuinely new program. What I actually want to know is whether any available program name has no saved entry. I'll make the check Any over allPrograms where no saved entry has a matching Name. That makes SaveNewSyncedPrograms run exactly when something is missing. I'm assuming SaveNewSyncedPrograms already skips names that exist, so extra calls are harmless, but I should check that before relying on it. The lookup is quadratic, but the lists are small. Building a name set is possible, but it isn't worth the extra code here.

The reset method sets selectedPrograms to null and restores other defaults, but it leaves currentProgram alone. A later session could then start with a stale current program that doesn't belong to the new selection. Clearing it next to selectedPrograms keeps the reset complete.

MomentaryOptions is read and written in StartMomentary and StopMomentary. It is also written in the display loop, where LastTimeShown is stamped and the entry is stored back by key. The loop probably runs on a timer or background thread while the UI calls start and stop. If it is a plain dictionary, concurrent access can corrupt it or throw. Switching to a concurrent dictionary would mean changing the field type and every caller. Locking on the dictionary itself at these three points is the smaller change. I'll wrap each TryGetValue block and the indexer write. I need to confirm that MomentaryOptions is a reference type and is never reassigned, otherwise the lock target changes. I also need to check for other places that read it or enumerate it. The loop's own TryGetValue or enumeration probably also needs the lock, and I should look at it.

In LoadTeachingTargets, the CURRENT_PLAYLIST branch calls RunSpecificSessionGroup.Value. When the session group is null, for example right after reset sets it to null, that throws. The doc comment even records this as a requirement. It's better to degrade to an empty momentum pool than to crash, so I'll guard with HasValue, fall back to an empty List<Target>, and update the comment to say so.

For tests, the sync should merge when counts are equal but a name differs. It should not merge when all names are present, even if more entries are saved than available. Reset should leave currentProgram null. CURRENT_PLAYLIST with no session group should load without throwing and leave MomentumList empty. A stress test that starts, stops and shows momentary screens concurrently would check that the locking holds.